The item manager is full of bare numbers: item type ranges for standard, rare and top-tier items, catalog ids for amulets, boots, the full market and the custom list, the boot types, equipment slot numbers, the "empty" type, the stealth and "no ability" class-ability codes, the sell percentage, the piercing attack type and the text colour indices. They are hard to read and easy to get out of step with the rest of the game. Please express them through the project's existing named values, with no change in behaviour: same drops, prices, filters, colours and equip rules.

Today ManagerItems hardcodes its item vocabulary. Item generation rolls Randomizer.getInt(80, 88), (50, 71) or (1, 27) depending on the tier. Amulet and boot creation start from catalog ids 10 and 11, and boots fall back to type 25, or 26 and 27 depending on whether Pow beats Atk. Inventory add and remove skip type 0. Selling adds price * 20/100 for types up to 27. The equip checks compare slots to 2 and 3 and reject class ability 16 for non-stealth characters. Vendor lists start from catalog 13 or combine 10, the armor and weapon catalogs, and 11. Colours are 3, 7 and 1. The meaning of each number lives only in comments, and the same literal appears in many places.

The project already has named values for all of these: Item's type bounds, catalog ids and boot types, ItemInventory's slot constants, ClassAbility.NONE and STEALTH_MASTER, and GameConfiguration's sell percentage and colour materials. So I'll switch to those rather than add new ones, and touch nothing outside this file. I still need to check that each constant holds exactly the literal it replaces. That means 27 for the standard maximum, 50 to 71 and 80 to 88 for the rare and top ranges, 10, 11, 13 and 17 for the catalogs, 25 to 27 for the boots, 2 and 3 for the slots, 16 for stealth, 4 for piercing, 20 for selling and 3, 7 and 1 for the colours. The "elite" wording in the comments maps onto the legendary constants.

Types matter in a few spots. The old calls used (byte)10 and (byte)11 for OptimizeKeepType and OptimizeBestStats, and `byte catalogId` and `byte type` are initialised directly from the catalog and boot constants. Those constants therefore need to be byte or in-range constant expressions for the implicit conversion. The same goes for assigning Item.TYPE_NONE and ClassAbility.NONE to the equipment fields. The sell expression still multiplies before dividing, so integer rounding is unchanged.

I'm deliberately leaving some literals alone. The piercing test `itemType >= 80 && itemType <= 83` has no matching constant I want to invent here. The same is true of the amulet pick Randomizer.getInt(3, 5), the 72 percent boot-stat roll, the `itemSlot <= 1` weapon/armor check and the level clamping. Several comments still cite the raw numbers, such as "Catalog 10" and "Type 25". They remain accurate as explanations, though I may reword them later.

Some edge cases must come through unchanged. The standard range starts at 1, so type 0 is still never generated. The vendor filters still use `> STANDARD_ITEMS_MAX_ID`. The colour test still checks `<= 27` first, then `>= 80`, so rare items fall to blue. GetItemQuality still adds the level only for amulet-slot items. The custom catalog slot rebuilt by the combine helper must be the same index that GetCustomItemCatalogRank reads. Both now use CATALOG_ID_CUSTOM, which keeps them linked.

Tests should lock in the behaviour, not the names. Generated types should fall in 80..88, 50..71 or 1..27 by tier. Boots should pick 26 when Pow exceeds Atk, 27 on a tie, and 25 when the roll fails. Sell totals should equal 20 percent of unequipped standard item prices, with integer truncation. Adding type 0 should be a no-op. Stealth-ability items should be rejected for non-stealth classes. Amulet and boot slots should be refused when the character cannot wear them. Item colours should come out as material 3, 7 or 1 for standard, top-tier and rare items.